Two things in the theme builder misbehave. When a theme is loaded, no menu entry is selected, yet the icon buttons (browse and delete for top and sub icons) can still be enabled and act on nothing. Selecting an entry that has no sub icons likewise leaves the sub-icon buttons enabled. Separately, the progressive-JPEG check fails when another program already has the image open for reading, because the check tries to open the file for more than reading. Buttons should only be usable when there is an icon to act on, and a read-only check should work on a file that is held open elsewhere.

The icon editor fills lbox_MainIcons when a theme loads and leaves the selection at -1. Nothing disables the top or sub buttons there. The builder's load path calls TopLevelListboxChanged(-1), which returns at once, so whatever state the buttons had from an earlier theme stays. EnableSubButtons also sets buttonDeleteBottomIcon and buttonBrowseSub to true without checking anything, even when lbox_ChildIcons is empty. I plan to call DisableTopButtons and DisableSubButtons at the end of ThemeLoaded, and to make EnableSubButtons enable its two buttons only when lbox_ChildIcons.Items.Count > 0. I prefer this to guarding each click handler, because a button that looks usable but does nothing is misleading. The builder's comment about the -1 call needs updating to match.

For JPEG.IsJpegProgressive, the FileStream opens with FileMode.Open only. That defaults to read/write access and shares reading only, so it fails if the file is held open elsewhere without write sharing. The check only reads, so I'll open it with FileAccess.Read and FileShare.ReadWrite, which lets it work alongside a reader or a writer. While there, I'll guard the segment length: a file that ends inside a header makes ReadByte return -1, and the computed len can go negative. Passing a negative len to Read would throw, so I'll break out of the loop when that happens.

The tests should pin down the following. After ThemeLoaded, lbox_MainIcons.SelectedIndex is -1 and buttonBrowseTop, buttonDeleteTopIcon and buttonBrowseSub are disabled. After clearing MainIcon[0].SubIcons and selecting index 0, the top browse button is enabled but both sub buttons stay off. The icons tab view should also start with buttonBrowseTop disabled. For the JPEG check, the existing SOF-marker cases should run while the test holds the file open with FileShare.Read. That only works if the check asks for read access alone.